The two `returnHeatSeqByCastSeq` overloads use local names that hide what they hold. `cc_no` and `ccNo` suggest a caster or cast number, but one holds a SQL condition fragment and the other only copies the `vCastNo` argument. `my_c_param1` says nothing about its role. I want clear, descriptive names so the lookups are easier to read and maintain, with no change in behaviour.

In the single-argument overload, `cc_no` is not a number at all. It is the formatted " and CHARGE_NO = '...'" clause built from the escaped heat number. `my_c_param1` is the `ClientParam` wrapping that clause, which is passed to `CommonLgPlanMgt.return3qCastNoByHeatNo`. I'll rename them to `sqlCondition` and `chargeParam`, so a reader sees at once that one is a filter fragment and the other is the charge-number query parameter. The only other use of `chargeParam` is that one call, so nothing further needs to change.

In the two-argument overload, `ccNo` is a plain alias for `vCastNo` and is never reassigned. Instead of renaming it, I'll drop it and use `vCastNo` directly in both the length check and the MOULDNO filter passed to `returnDsOfCcmInfo`. The parameter name already says what it is, and an extra alias only invites confusion with the other overload's `cc_no`. The null behaviour stays the same: a null `vCastNo` fails on `.Length` exactly as `ccNo` did.

Everything here is local, so no callers or signatures change, and the escaping through `escapeSqlValue` stays in place. A test should pin down that both overloads return the same heat sequence as before, including the case where `vCastNo` is empty.